The battle tests never exercise an opportunity attack: nothing checks that an enemy walking past the techpriest takes a swing from it. They can also pass while the game logs or throws an exception partway through a scene. And the move is confirmed by calling the validation handler directly, not by clicking its button in the world HUD. I want a test where the necron warrior, on its own turn, walks next to the techpriest and loses health to the techpriest's melee opportunity attack. Every battle test should also fail when anything was thrown during the run.

Today the walking test clicks a tile and waits for HUDMoveValidation to become active. It then calls BtnValidate() on it directly, waits for the techpriest's transform to reach the destination, and waits until TechpriestPlays<UIBtnDelay>. Calling the handler skips the real button, so a broken binding on "btnValidate" would go unnoticed. The click-then-wait sequence is also exactly what a second test needs. I'll pull it into a small static helper next to ClickTile that takes the techpriest and a tile's x and z. It clicks the tile, clicks the HUD's "btnValidate" child through Game.Click, and waits for the unit to stand at (x, -0.5, z). Then it waits for the delay button to become the thing to press and steps once more. The existing test keeps its grid-node position check and its Press<UIBtnDelay> hand-off, but becomes shorter.

The opportunity attack needs a weapon to come from. The scene setup gives the techpriest only a gamma pistol in its left slot, so I'll put an axe in WEAPON_RIGHT. Its melee swing does 1 damage at a 1.5 range and carries a SkillBehaviourOpportunityAttack. The techpriest's own skills and skillMove may carry opportunity attacks of their own, probably. If they do, the damage is no longer pinned to the axe, so I'll clear opportunityAttack on those so the axe's swing is the only one.

The warrior's model needs care. It currently goes through the shared Model helper, which adds a NodeRenderer3DModel with a disabled animator. If the swing's reaction goes through that renderer and waits for an animation event, the step would sit until it times out. I'll give the warrior a bare Model child with its own disabled Animator instead, and narrow Model to the techpriest. I'd still like to check which renderer path the opportunity attack hits. The battle-start action probably also needs its turn-entities UI shown, so that the turn order is complete when control passes to the warrior.

For the scenario I'll place the techpriest south of the wall at (0.5, -0.5), out of the warrior's sight. The warrior's behaviour tree should then bring it through the gap and along the wall, onto a tile next to the techpriest. After Move I press the delay button. Since the move is spent, that ends the turn. I then wait for the warrior's health to read 3, which means one point lost if it starts at 4, as I believe it does. The walk plus the attack is longer than the usual waits, so I give StepUntil a 2400 step budget and the message "no opportunity attack".

An edge case worries me. If the warrior finds a line of sight before it gets adjacent, it would shoot instead and never trigger the swing. The tile choice has to keep it hidden until it comes along the wall. Another risk is that the warrior walks past without stopping. The health check covers that, because it only needs the swing to land, not the warrior to end its move there.

Finally, an assertion can pass while an exception from the game gets swallowed into the log. I'll end every test with Game.NothingThrown(), and also call it at the end of ToTechpriestTurn so that setup failures surface early. That covers the walking, shooting, defeat, victory and litany tests as well as the new one. The new test should pin down that the damage is exactly one point, the axe's and not the pistol's or a shot's, and that no error accompanies it.